Unlocking a magic store keeper subtracts its cost even when reputation is too low, leaving the keeper locked (per the test) and reputation wrong or negative. Commodity research events don't carry their own event id, so listeners can't recognise them. After a shop game shuts down, its handlers stay attached and can fire for a game that no longer exists.

The keeper unlock path returns false only when the data is already Unlocked and then does Reputation -= data.UpgradeCost with no affordability check. I'll refuse the unlock when UpgradeCost is greater than Reputation, so an exact match is still allowed. The test that tries Unlock with one reputation point should pin down both that the keeper stays locked and that reputation stays at 1. ShopGameEventCommodityResearch needs to override EventId to return ShopGameEventId.CommodityResearch. Otherwise it probably reports whatever the base class gives, and subscribers keyed on that id never match.

On shutdown I destroy the FSM, but I leave the ShowEntitySuccess and HideEntityComplete subscriptions in place. I also leave each keeper's OnLevelUp and the map's MapEventListener attached. Once a new game starts, the old instance's handlers would still run. I'll detach all of them alongside the FSM teardown and guard map for null, since shutdown may happen before a map exists.